Across the MDF-e emitter forms, text-box values are read with a redundant `.Text.ToString()` before trimming. The data readers in the entity and PDF code are also declared in two steps or cast needlessly. This noise makes simple validation code harder to read. Clean it up without changing behaviour.

In this form, the apportioned-quantity check calls `txtQtdRateada.Text.ToString().Trim()` twice: once to test for an empty field and once to feed `decimal.TryParse`. `Text` is already a string, so `ToString()` just returns the same value. Dropping it changes nothing. An empty field still leaves qtdRat at its default, and invalid text still shows "Quantidade rateada inválida!" and returns focus to the box. Parsing stays culture-dependent, as the existing comment says. I don't add a shared helper, because the expression is short and each form wording its own error message is fine.

The same pattern appears in the other forms: the quantity, `txtDescOutros`, and `txtNumeroParcela` fields. It also appears as the redundant `(DbDataReader)` casts on `ExecuteReader()` and the split reader declaration, so I clean those up together. There is no behaviour to test beyond confirming that empty, valid and invalid quantity entries behave as before.